The graphics adapter info the tray collects has no core family and no video memory sizes. As a result, system info reported to the app cannot show dedicated or shared graphics memory, and it cannot say which GPU generation the machine has. Fill these in so the system info shows, for example, "2 GB" shared and "128 MB" dedicated.

When the code builds each adapter info entry, it fills in the max supported pipes from EscapeCallGen9.CUI_ESC_MAX_PATHS and the product family and the GOP version from sysInfo, then adds the entry to _adapters. GenCoreFamily and VideoMemoryInfo are never set, so whatever reads them downstream gets defaults. The data is already at hand. sysInfo.DVMTMemSize carries ulMinVidMemSize and ulMaxVidMemSize in bytes, and SystemInformationHandler.PlatformCapability.GetCoreFamily() supplies the family.

I'll treat the pre-allocated minimum as dedicated memory and the maximum as shared memory. I'll convert bytes to MB by dividing by 1048576.0, which keeps the fraction. From 1024 MB up, a value is expressed in GB; below that it stays in MB, and the IsDedicatedVidMemoryinMB and IsSharedVidMemoryInMB flags say which unit applies. Exactly 1024 MB becomes 1 GB. A zero size stays 0 MB. Formatting into strings like "2 GB" probably happens elsewhere, so that code needs a look. A test should pin the simulated machine to shared "2 GB", dedicated "128 MB", and CoreFamily GEN11.